Several test classes each keep their own private helper for tapping the tutorial guide mask at a UI position, along with other duplicated helpers. The copies are near-identical and can drift apart. The tapping helper should live in one shared place so every test taps the guide the same way, including the start window guide test.

StartWindowTests has a private static TapGuide that builds a PointerEventData at the screen centre plus an offset and sends it to UIRoot.Instance.m_Guide.OnPointerClick. MissionTests has its own copy that does the same thing, adding the offset to half the screen size in the other order. The shared static Game test class now exposes TapGuide with identical behaviour, so I delete the local copy here and call Game.TapGuide at each tap in the guide walkthrough.

The taps keep the same offsets and the same order, so the assertions stay the same: the guide stays active after the first tap, GuideEnd1 is saved and GuideEnd is not yet saved after the third, and the mask hides and GuideEnd is saved after the fourth. Because the helper just does the same arithmetic, nothing in the test's meaning changes. MissionTests drops its copy in the same way, and the Game helper writes out UnityEngine.EventSystems.PointerEventData in full, so it does not need a using directive in that file. This file's usings probably stay as they are, since other code in it may still use them. That is worth a quick check.